In the client logging code, the save helper still has placeholder parameter names, arg1 and arg2, that say nothing about what they carry. The method that builds a string from the in-memory log target also keeps a needless temporary variable. I want both tidied for readability, with no change in behaviour.

SaveAction takes a string and a Stream, wraps the stream in a StreamWriter inside a using block, and writes the string to it. Its parameters are named arg1 and arg2. Those names read like placeholders, and a reader has to check the types to see that the first is the text and the second is the target stream. Naming them text and stream makes the method self-describing. The body stays the same: one using block, one Write call. Because the names are positional parameters of a private static method, probably passed as a delegate, no caller has to change. That is still worth a quick look for named-argument use.

In the log-reading method, when memoryTarget is non-null, the code aggregates memoryTarget.Logs into a StringBuilder with AppendLine, stores the ToString result in res, and immediately returns res. I'll return the expression directly. The surrounding try/catch and the null check stay, so behaviour is identical. No new test is really needed. A test that the memory log output joins entries with line endings would still pin this down.